The picture-banner form is hard to read and maintain. The row limits of two and ten pictures appear as bare numbers in several handlers and in settings loading, even though comments say they should match the named minimum and maximum counts. Many locals have meaningless names such as numbered control arrays, "class2", "num3" and "str2". Please make the limits come from one place and give the locals descriptive names, so that a future change to the limits cannot leave one check behind. Button behaviour, saved settings and generated HTML must stay exactly as they are.

Today the add button allows a new row only while picNum is below a literal 10. The subtract button refuses at picNum less than or equal to a literal 2. LoadSettings and the text-entry handler for textBoxPicNum both accept a count only inside a literal 2 to 10 range. The comments next to these checks already refer to MaxPicCount and MinPicCount as the shared bounds, so the named values probably exist in the class. I still need to confirm that they are 10 and 2, because this pass must not change any limit. If someone edited one constant today, the literals would silently keep the old bound in four places. That is the real maintenance risk.

The rest is naming. Most loops over rows look up three boxes by name into controlArray, controlArray2 and controlArray3. A reader has to map those back to the "textBoxPic", "textBoxLink" and "textBoxMouse" prefixes. I will call them picBoxes, linkBoxes and mouseBoxes everywhere: the clear-all loop, the two single-column clear loops, LoadSettings, SaveSettings and the cell-building loop. I will also update the comment that mentions controlArray3[0] so it names the new variable. In the settings code, "class2" becomes ini, and the one-use path variable "cMDLine" is folded into the constructor call. "num" becomes savedCount in LoadSettings and typedCount in the text handler. "str2" becomes storedText, "num3" becomes storedNumber, and "str3" becomes storedShopMark. In the copy handler, "text" becomes code, since it holds the result of BuildCode.

In the cell builder, the alias "picShop shop = this" exists only to append to cellsHtml. Writing this.cellsHtml directly is equivalent and removes a confusing extra name. The HTML string itself must stay character for character the same. Only the variable references inside it change: the link, picture and hover-text pieces. The hover fragment local "str" becomes mouseText.

In the row-removal code, four sequential foreach loops use control3 through control6. Each loop variable is scoped to its own loop, so all four can be called control without a clash. I won't touch the loop structure or the order of removal and disposal. This pass is about names and constants only.

Edge cases come down to the boundaries staying put. Comparisons must keep their exact operators: strict less-than on the add path, less-than-or-equal on the subtract path, and inclusive on both ends of the range checks. The ini section name, the key names including the Chinese count key, and the "tincal.ini" path built from the current directory must all stay unchanged. Otherwise existing users' settings would stop loading. The value-is-zero and empty-string conditions in LoadSettings have to keep the same form too, since the assignment-in-condition pattern only changes which variable it writes to. Nothing outside this file should need editing, assuming the constants are declared in it. That is worth a quick check.

Tests should pin behaviour rather than names. Adding rows stops at the maximum, and subtracting stops at the minimum with the same message. LoadSettings ignores saved counts just below the minimum and just above the maximum, but resizes the rows for counts at either bound. Typing a count into textBoxPicNum resizes the same way. A save followed by a load round-trips the width, height, top, left, shop mark and per-row values through the same keys. BuildCode produces identical HTML for a fixed set of inputs, both with and without the enable-text checkbox.